In the SQL helper's transactional batch methods, the running total returned to callers is held in a variable named "indentity". It is a misspelling of "identity" and misleading too: the value is the sum of rows affected across the batch, not an identity value. Readers could wrongly assume these methods return a generated key. The name should describe the value, and behaviour should stay exactly the same.

Both ExecuteSqlTran overloads open the connection if needed and run each statement in a transaction. One takes a Hashtable of SQL text mapped to SqlParameter[]. The other iterates a list of items that carry CommandText and EffentNextType. Each method adds every ExecuteNonQuery result to a local called indentity and returns that sum. In the list version, an item marked ExcuteEffectRows that affects zero rows triggers tx.Rollback. So the local is a total of affected rows, and its name suggests a SCOPE_IDENTITY-style key. That is the only problem here.

I am renaming the local to count in both methods. It is a local, so nothing outside the method depends on it, and signatures, return types and the rollback/commit logic stay untouched. I considered also changing the doc comments or method names. Public names would affect callers, though, and this is purely a readability fix, so I am keeping it local. I could have used a longer name like affectedRows, but count is short and clear next to result. The other misspellings (EffentNextType, ExcuteEffectRows) are part of the API and are out of scope. No behaviour changes. At most, an existing test of the summed row count should still pass unchanged.